Two board problems need fixing. Restart and the lose panel's retry work only for players with infinite credits. Anyone else with credits left still gets the out-of-credits pop-up, because the credit count is read and then ignored. Restarting should cost one credit whenever at least one is available. The pop-up should appear only when there are none.

The win panel's double-coins button doubles the round's coins after the rewarded video, but the player gets no feedback. The reward should also open the "Congrats!" purchase-status pop-up. The tests should cover both jobs as the player sees them.

Today `PressRefreshButton` in `MenuLogic2d` reads `InventoryManager.GetCredits()` into `credits` and never uses it. The gate is only `!InventoryManager.IsInfiniteCredits()`, so a normal player with credits is sent to `OpenOutOfCreditsPopUp`. The existing `Restart` test hides this by playing with `InfCredPurch` set to 1. The fix is to make the condition `credits < 1 && !IsInfiniteCredits()`. The infinite-credit path keeps working, and a positive balance goes on to the confirm-and-restart flow. I would rather fix the condition than add a separate retry path. The lose panel's `RetryButton` already calls `PressRefreshButton`, so one fix covers pause-restart and retry. The board harness's extra `PlayAgainButton` only adds a second route to test, so I drop it from the lost panel.

For double coins, the harness button currently calls `AdManager.ShowAdMobRewardedVideoAd` directly with a lambda that only runs `DuplicateCoinReward`. That wiring lives in test scaffolding, not in the game, and it never opens any feedback. I'll move it into a `MenuLogic2d.PressDoubleCoinsButton`. Its reward callback doubles the coins and then calls `OpenPurchaseStatusPopUp` with `PurchaseResult.RewardDuplicated`. The scene button then calls that method, as the real UI would.

One risk is the reward handler. Each board scene registers a new callback, and a handler left over from an earlier scene could double coins twice or touch destroyed objects. So I want a rule-level test: two `AdManager` instances, each with its own caller. Each caller should fire exactly once. That pins that the earlier handler is detached; the `AdManager` side of that still needs a look. Because the rewarded ad (job 36) is now exercised on the board's win panel, the map test that only asked whether a video was loaded goes away. So does the "rewarded video loaded" field in the state dump.

The board test should pin several things. The coin amount is 54 and the panel shows "4". `LastVideoSeenTimestamp` is recorded, probably set along the ad path. `PurchaseStatusPopUp` is open with `GlobalStrings.RewardDuplicatedTitle` as its title.

For restart, I play without infinite credits and lose a ball first, so the test can assert that restarting brings the ball count back. Then I check four things:
- Confirming costs exactly one credit, loads a new `SceneLevelManager` and resets the score to 0.
- With `CreditsKey` set to 0, restart opens `OutOfCreditsPopUp` and not `ConfirmPanel`.
- After closing that pop-up and losing every ball with one credit restored, `RetryButton` loads a fresh level.
- `MissionFailedPanel` is gone after the retry.

Together these cover both the boundary at one credit and the retry path.